In the telegram serialization method, the local that holds the UTF-8 encoded body is named `xmlStr`, which suggests it is a string when it is actually a byte array. Rename it so the name matches its type, with no change in behaviour.

The method starts with the header bytes. For any message whose `Header.TYP` is not `KeepAliveMessage`, it encodes `GetContent()` as UTF-8 into a local called `xmlStr`. It sets `Header.SIZ` from that array's length, allocates `VxHeader.Size + Header.SIZ` bytes, copies the header and then the body, and returns the buffer. Because the local is a `byte[]`, the name `xmlStr` is misleading. A reader could easily mix up character count and byte count, and that matters here because `SIZ` has to be the byte length.

I only want to rename the local to `xmlBytes` everywhere it is used in this block. The keep-alive path, the size calculation, the copy order and the comment about reading the header again after `SIZ` is set all stay as they are. Since it is a local, nothing outside the method depends on the name. Existing serialization tests should pass unchanged. Ideally one of them checks that `SIZ` equals the UTF-8 byte length for content with non-ASCII characters.